When the owning player spawns, nothing else can tell which camera is now the live view, and the local player's entry in the player list isn't marked as the local one. Spawning also crashes if no "Main Camera" object exists. The local camera and the owned player should be recorded, and spawning should tolerate a missing menu camera.

In the IsOwner branch of PlayerVariables, the code does GameObject.Find("Main Camera").SetActive(false) without a null check. If the scene has no object by that name, it throws, and that is a real possibility when the game scene is built without it or the camera is already gone. After that it fills in playerData with clientId, name and team and adds it to PublicVariables.playersList. It then enables the Camera and AudioListener on the player's nested child at index 0 of index 0. Nothing records that camera, and nothing marks the entry as the owner's, so other code has to fall back on Camera.main or on guessing which player is local.

I'll make the Find null-conditional. I'll set playerData.IsOwner = true, which probably needs the field to exist on the data type and a check of how playersList equality treats it. I'll also store the child camera in PublicVariables.currentCamera next to the line that enables it. A test should host a game and assert three things: Camera.main is the same object as PublicVariables.currentCamera, its root is the player, and "/Main Camera" is inactive.